The generated entity classes used to expose their entity name in several ways: `ClassName`, `<ENTITY>ClassName` and `cgClassName`. They now expose a single `_Entity` member, and the old names should no longer be relied on. This server code still refers to `CARD_FILE_REMOTE_SERVER.ClassName`, `REMOTE_SERVERS.ClassName` and `REGISTRATION_APPLICATION.ClassName` when building queries and loading instances. Those references need to move to the new entity reference so the project builds against the regenerated model. The patient-email query, the remote-server lookup and the registration-status updates must keep behaving exactly as they do today.

In this file, the entity an operation targets is named through the static `ClassName` member of the generated type. The query over card-file/remote-server links is built with `CARD_FILE_REMOTE_SERVER.ClassName`. The remote server for a process is loaded with `BaseObject.GetInstance(REMOTE_SERVERS.ClassName, key)`, where the key comes from the `KeyValuePair<Guid, List<INFORMING_CITIZENS_ARCHIVE>>` in `process.Object`. Registration applications are fetched with `BaseObject.GetInstance(REGISTRATION_APPLICATION.ClassName, dataObject.GetGuid("registrationid"))` in two places: the branch that marks sent applications as status 1, and the branch that reads `comments_lpu`.

The generated classes now use `_Entity` as the one way to refer to their entity. The code around this file confirms that `Query` constructors, `BaseObject.GetInstance`, apartment `GetInstance` and `CriterionExists.EntityName` all accept it. I am replacing each reference with the matching `_Entity` and leaving everything else untouched: criteria, return attributes, `RemoteServerStateHolder.CurrentHolder.IsOnline` and the status logic. The other spellings, `cgClassName` and `REMOTE_SERVERSClassName`, are not used in this file. Other files are being converted in the same way.

I am not adding a local helper or keeping the old names as aliases. The code around this file already uses `_Entity` directly, and a second path to the same value would bring back the inconsistency this work removes.

There are pitfalls to watch for:
- Any leftover `ClassName` reference elsewhere will probably surface as a compile error; I will still search the project for `ClassName` rather than rely on the build alone.
- In files that import the model namespace, `Path` can become ambiguous with `System.IO.Path`. One neighbouring file needs a fully qualified `System.IO.Path.Combine`, so I will check whether this file uses `Path` for file operations. Here `Path` is the model's query path type.
- Whether `_Entity` is a string or a richer entity descriptor needs a look. If it is richer, the overload chosen for `Query(entity, criterions)` and `GetInstance(entity, guid)` could differ subtly from the string form.

A test should check three things:
- The email query still returns the same rows for a given patient list when status is 1.
- `GetInstance` with the archive key returns the same `REMOTE_SERVERS` object.
- Processing the registration response still sets status 1 on every sent application, and still applies `comments_lpu` when it is present.